The render-image window's format drop-down comes up empty in this test/start scene, so its behaviour can't be exercised here. It needs the same items the prefab holds: the still-image formats plus the animation tab's GIF and frame formats, so format selection can be checked outside the full app.

The setup fills serialized fields, activates the queue object and builds the RenderImageWindow under root. Nothing configures the SBPopupListRoot behind window.m_format_DropDownMenu_Tr, so its subItems stay empty. That is probably because the fields the prefab normally supplies aren't set when the window is built this way. The simplest fix is to set them right after Window<RenderImageWindow>(root). The popup root probably needs a UIWidget next to it, so I add one. I clear popUpListPrefabName, point menuItemPrefabName at "UI Elements/PopUpList/MenuItem_Style2", and add ".png (8bit)", ".jpg", ".gif" and ".png (8bit) transparent background" in the prefab's order.

Doing this inside the window class itself would affect the real app. The scene builder is the right place for it. I still need to check two things: that an empty popUpListPrefabName falls back cleanly, and that adding a UIWidget doesn't clash with one already on the object. A test should confirm the drop-down lists exactly those four items in that order, and that choosing ".gif" reaches the animation path.